Other code uses the names DUAL_MODE, YEAR_2017 and LEFT for the Melsazo absorber mode, manufacture-year and single-side-position enums, but those enums have no such members, so that code cannot build. These names need to exist with sensible values.

Today MelsazoAbsorberIndividualMode ends at ExtendSide = 0x01. MelsazoAbsorberManufactureYear ends at After2015 = 0x01. MelsazoSingleAbsorberSidePos ends at RearSide = 0x01. None of them has the names the calling code expects. The direction enum in CaldaRel is getting its own set of alternate names at the same time, so the aim is the same: accept the spellings callers use.

I treat the three names differently. YEAR_2017 describes the same era as After2015, so I make it an alias with the same value rather than a new year value. DUAL_MODE is a mode distinct from the existing ones, so it takes the next implicit value, 0x02. LEFT also takes 0x02 in the side-position enum; whether that is right still needs checking against whatever reads these bytes.

Because of the alias, Enum.GetName and ToString for 0x01 may return either name. YEAR_2017 also has no Description, so any list built from those attributes needs a look. Tests should pin the numeric values of all three names and check that After2015 still shows its description.